The CPU-type checks across the utility compare `iCPUType` against bare numbers. Some files write them in decimal (1, 2, 16–19) and others in hex (0x01, 0x02, 0x11–0x13). Nobody can tell which PAC model a branch targets without looking up the numbers. The same model appears as 17 in one file and 0x11 in another, so it is hard to confirm that the IP settings, display settings, slot scan and rotary-switch code all treat each model alike. Every branch and nearby comment should say which PAC model it means. Behaviour on every device must stay exactly as it is.

In this file the startup code reads network, display and FTP/rotary-switch settings from the registry by comparing `iCPUType` to literal integers. For the first port, types 16, 17, 18 and 19 all use the `LAN1` key. Type 2 uses `PCI\E1Q51CE61` and type 1 uses `PCI\FETCE5B1`. Anything else sets `dwDHCP` to 0 and shows the static radio button without filling the boxes. For the second port, only 17 and 18 read `LAN2`, 2 reads `E1Q51CE62` and 1 reads `FETCE5B2`. The rotary-switch loop starts at 7 for 16–19 and at 2 otherwise. In the display code, 16 enters the outer test but only 17 and 18 decode the packed `resolution` DWORD, 2 reads the Intel width/height/refresh keys, and 1 reads the Geode string.

The underlying problem is readability and consistency, not a bug. The numbers carry no meaning, and the same model is spelled two ways in different files: 17 here and 0x11 in the slot-scan code, 18 and 0x12, 19 and 0x13. Whoever adds a model or changes one model's registry path has to keep the mapping in their head. The comments repeat the numbers ("types 17 and 18", "CPU types 16 to 19"), so they are just as opaque.

I will refer to the models by name through `PAC_Type`. This class already exists, since `GetPAC_Type(hardwareName)` produces `iCPUType`. Using it keeps the names next to the logic that turns a hardware name into a number. The mapping I will use is 1 as `LX800`, 2 as `ATOM`, 16 as `SV32xx`, 17 as `WP523x`, 18 as `WP9xxx` and 19 as `VPx231`. I still need to confirm these members are defined with exactly those values and compare cleanly against `iCPUType`'s type. Static constants are probably best, because the code already compares plain integers and `GetPAC_Type` returns one.

An enum would also work, but it would mean changing the type of `iCPUType` and `GetPAC_Type`'s return value, which is a wider change. A `switch` would also read better than the chained `||` tests. I am keeping the if/else structure as it is, so each branch tests exactly the same set of values and the behaviour is identical. The `||iCPUType` spacing oddity can stay; only the operands change.

Several conditions are easy to get wrong, so I will check each substitution against its original value. The second-port tests cover only `WP523x` and `WP9xxx`, not all four LAN1 models. The display block's outer test includes `SV32xx` but its inner test does not. The fallbacks for unknown types must stay as they are: `dwDHCP = 0`, `dwDHCP2 = 0`, and the rotary loop starting at 2. The comments that explain these quirks need their numbers replaced with model names so they still match the code, for example "SV32xx to VPx231" for the rotary range. The same replacement has to happen in the other files: the display size and rate tables, the setting-button handlers, the slot-scan code and its summary comment, the module listing, and the rotary-switch save. That way hex and decimal spellings no longer coexist.

A test should pin down that each named constant equals its old literal, and that `GetPAC_Type` still yields those values for the corresponding hardware names. Beyond that, for each model the registry keys read and written should be the same as before: `LAN1` versus `LAN2` for the two ports, `E1Q51CE61/62`, `FETCE5B1/B2`, the resolution encoding and the rotary start index. An unknown type should still fall through to the defaults unchanged.